Queueing work on a data file's batch is clumsy. Every call in the cache manager has to spell out four type arguments, and they barely change. Bars are always BarEntity and dates are always DateEntity. The payload slot holds a bars response, a set of DB commands, or a bar-width value, depending on the batch state. The type list adds noise and shows a flexibility that does not really exist. I want callers to enqueue add, remove and execute items with a plain call, with behaviour unchanged.

Today the cache manager calls EnqueueItem on a DbBatch in four places with explicit generic arguments. One is removing a symbol's timeframe when the back count changes, with object_barWidthType as the payload and BatchState.Remove. Another is the REPLACE update type, with a null payload and Remove. A third is adding bars and time gaps with the GetBarsResponseMessage and BatchState.Add. The last is running trimming commands with DbCommands and BatchState.Execute. The type list has to be written out because several of these calls pass null for bars, dates or payload, and the compiler cannot infer generic types from null. The generic form also buys nothing, since the entity types never vary. What the payload means depends on the BatchState, not on a type parameter.

My plan is to give EnqueueItem in DbBatch a concrete signature: symbol id, bar entities, date entities, a payload typed as object, and the state. Then every call site drops its type arguments. Keeping the method generic and adding typed overloads would keep the ambiguity when nulls are passed, so I prefer one plain method. The batch's processing loop probably needs to cast the payload per state: a response for Add, commands for Execute, and a bar-width value or null for Remove. I still need to check that code in DbBatch.

Edge cases: a null payload on Remove must still mean "all timeframes of the symbol". That is how the REPLACE path uses it, while the other Remove passes a specific bar width. A test should enqueue each state and check the file contents afterwards. The REPLACE path should clear every timeframe of the symbol, the bar-width Remove should clear only that width, Add should store bars and gaps, and Execute should run the trimming commands.